The metadata column list in DataTableConstants is built only from constant names, so anyone matching it against real table headers has to look up each constant. The list should spell out the six header names in order, with no change in behaviour.

Today the static constructor fills kMetadataColumns from COLUMN_ID, COLUMN_CONTENT, COLUMN_CATEGORY, COLUMN_SPEAKER, COLUMN_NOTES and COLUMN_TAGS. Because these are const strings, the compiler already inlines their values, so writing the literals directly gives the same array, as long as each literal matches its constant exactly. COLUMN_TAGS is "Tags". I still need to check the declarations of the other five constants and confirm they are "Id", "Content", "Category", "Speaker" and "Notes", with the same casing.

The cost is duplication. A later rename of one constant would no longer reach the array. I could keep the references and add a comment next to each one instead. But the goal is for the names to be readable in place, so I will use literals. I will also add a summary comment on the constructor saying the two must change together. Callers need no changes, since the contents and order stay the same. A test should assert that kMetadataColumns equals the six constants in that order, so any drift fails the test.